The thermal camera form's code carries noise that makes it hard to read and easy to break. Values are cast to types they already have. Locals and regex matches are computed and never used. Buffers are allocated only to be overwritten at once. One window title is assigned to itself. The loops that stop and refresh players assume exactly four players instead of asking the player collection. Clean this up with no change in behaviour, so the live-stream, metadata and face-attribute handling is easier to maintain. The player loops should follow the real number of players.

The live-stream and metadata handlers here work, but they pile up leftovers. The raw-content handler compares `sender as RawLiveSource` against a stored source, then reads `(e as LiveContentRawEventArgs).LiveContent.Content` a second time even though `raw` already holds it. The metadata handler pulls `e.Properties` into a dictionary it never uses. It stores `content.Length` in a local only to print it, and runs `regPic.Match` into `matPic`, which nothing reads. `HandleMetadata` builds a `<tt:stream>` regex and a match that go nowhere. The struct conversions go through a temporary `object` before casting. The three header builders each allocate a 4-byte array and then replace it with `BitConverter.GetBytes`. They also copy bytes 16–19 of `perData` into `byFrameSeq` and then overwrite that with `GetBytes(0)`.

I want to tidy all of this in place and keep it as a pure cleanup. Most edits inline a temporary or delete a dead statement. The sender checks are a special case: dropping the `as` only matters if `RawLiveSource` overloads `==`. I should confirm it does not; otherwise it is reference equality either way. Reading bytes from `raw.Content` instead of re-casting `e` is the same object. The doubled assignment `itemPickerForm.Text = itemPickerForm.Text = ...` becomes a single one.

The `(int)` casts around `faceAttribute.iType` and `iValue` need more care than they look. `Enum.IsDefined` throws if the value's type does not match the enum's underlying type. The casts are only redundant if both fields of `FaceAttribute` are declared `int`. The switch uses `case (int)EnumFaceAttrInfo...` labels, which suggests `iType` is an `int`, but I will check the struct declaration before removing them. If either field turns out to be a narrower type, the casts have to stay. The same reasoning covers `BitConverter.ToInt32`, which already returns `int`, so that cast is plainly dead.

The one behavioural change I do want is in the two loops over players: the one that stops playback and the one after invalidating a display panel. Both hard-code `i < 4` and then index `m_Players.m_iArrID[i]`. The count should come from `m_Players` itself, through an accessor that reports how many players it holds. I will add one if it is missing. It must return the real length of `m_iArrID`, or the loop could overrun or skip slots. Asking the collection is better than keeping a second magic constant, because the other per-player arrays (`m_qFrame`, `m_iCount`) are sized the same way and should all move together.

One edge case is the removed `Array.Copy(perData, 16, ...)`. Its result was discarded, but if `perData` were shorter than 20 bytes it would have thrown. After removal a short buffer slips past that point. The surrounding code builds a 32-byte header from `perData`, and other offsets are probably read too. I will check that a short frame still fails or is handled where it did before, instead of silently producing a header. Removing `e.Properties` assumes the getter has no side effects, which is probably true of a plain event-args property.

For tests, I would feed a recorded metadata string with a `<tt:pic>` block through the handler. I would assert that the face attribute text and `stSaveInfo` fields (age, sex, mask) come out identical to before, including for attribute types not defined in the enum. I would check that frames from the second raw source still land in queue index 1. I would check that the generated 32-byte headers match byte for byte. Finally, I would verify that stopping playback and repainting touch exactly the number of players the collection reports.